PeriodDialog calls the shared theming helpers under names that no longer line up with the rest of the forms, which each use their own spelling for the same three operations. The themed and unthemed setup of this dialog should use the same helper calls as the other forms, so it builds and looks and behaves like them.

When UseThemeColors is True, PeriodDialog styles itself through ControlTheming.AppUtilities. It calls ApplyFormStyle with ThemeStyle and ItemCount, sets BackColor to HeaderColor, and, if IsColorDark reports the header as dark at threshold 175, calls ReplaceControlColor to turn control text White. Otherwise it calls ApplyFormStyle(CurrForm, 0, 0, True). The other forms do the same three steps under different names each time: MDIChild_SetBounds, AddGradient, SetupForm, IsLightColor, LighterColor, SetControlsForeColor. They are being brought onto one set: PositionForm, EqLorlobmor and AutoForeColorControls. This dialog should follow so every caller relies on the same helpers and the old names can go.

I keep every argument, including the 175 threshold and the 0, 0, True fallback, and I change only the method names. The name EqLorlobmor is unclear, so I still need to check that it returns True for a dark header. If it does not, the white foreground would land on light headers. I also need to confirm that PositionForm does what ApplyFormStyle did for both the themed and the default case. A test should check that a dark HeaderColor gives white control text, that a light one leaves the text alone, and that the unthemed path still sets up the form.